Asking a protocol for an item synchronizer it does not support, such as one for indexed mail attachments, currently throws NotSupportedException. This breaks sync for those folders. The lookup should just report "no synchronizer" so such items stay local and nothing fails.

Right now GetItemSynchronizer<T> calls TryGetItemSynchronizer<T>. If that returns false, it throws NotSupportedException, and the message names the protocol, the item type and the folder type. That is fine while every protocol handles every type it is asked about. The attachment index brings in a case that is normal and not a failure: most protocols have nothing to push the indexed attachments to, so those items should just stay local. I could make every caller use TryGetItemSynchronizer and check the bool. But GetItemSynchronizer is virtual and is probably called in many places. Returning null from it, and documenting that null means "no synchronizer, keep the items local", is the smaller change, and overrides still keep their own behaviour.

The cost is that callers which assumed a non-null result will now get null instead of an exception. Each call site still needs a look to make sure it handles null by skipping remote sync for that item type. Tests should pin that an unsupported type returns null without throwing, and that a supported type still returns the same synchronizer that TryGetItemSynchronizer gives.